When a timed tile is triggered and the level is left before its timer finishes, the shared flag that blocks the other timed tiles stays set into the next level or a restart. The timed tiles there cannot be started. Each level should begin with timed tiles free.

TimedBlocker.BlockOtherTiles is static. Every instance shares it, and it survives scene loads. It is set while one timer runs. It is only cleared when that timer expires, right after Unfreeze. If the scene changes mid-timer, nothing clears it, so the new level inherits a stale true. The fix is to have OnStart reset it to false after base.OnStart, with the comment changed to describe this. I could reset it from a scene-load hook or the game controller instead. But the blockers' own start is the one point every level with timed tiles is sure to pass through. Levels without timed tiles probably don't read the flag. One edge case: every TimedBlocker in a scene writes false. That is harmless because they all start before any tap.

The existing comment says Unfreeze "presumably" clears blocked. Blocker.Unfreeze does set blocked to false, so I can state that plainly. A test should start a timer, reload the scene, and check that a timed tile can then be triggered.